The server error handler in our NetworkManager subclass switches on error codes through a custom UNETError enum. It should use Unity's built-in NetworkError enum instead, so the codes match the engine's definitions and we stop maintaining a duplicate enum.

In OverloadUnet, OnServerError calls the base method and then switches on errorCode. It casts cases from UNETError: OK returns early, and NoResources and WrongConnection each log an error with the connection id. UNETError is probably a hand-written mirror of Unity's NetworkError. A mirror like that can drift from the engine, and it is an extra type to keep in sync. I am switching the case labels to NetworkError.Ok, NetworkError.NoResources and NetworkError.WrongConnection and keeping the (int) casts, because errorCode arrives as an int. The inline comments say NoResources = 4 and WrongConnection = 2. I still need to confirm that NetworkError uses those same values, so the behaviour stays the same.

Other places that reference UNETError, including any further cases in this switch, need the same change. If the custom enum ends up unused, I will delete it. A test should confirm that error codes 4 and 2 still produce their log messages and that 0 (Ok) returns without logging.